When the application refuses a project that another machine has locked, CurrentProjectId falls back to -1. No change notification is raised for that fallback, so bound listeners keep seeing the refused id. They should be told of the reset so they do not act on another machine's project.

The CurrentProjectId setter stores the new value and raises PropertyChanged before it checks the lock. When the project turns out to be locked by someone else, it sets _currentProjectId back to -1 and returns without notifying again. The last value any listener saw is therefore the refused id, and bindings stay on a project the application has already abandoned. The fix I want is a second OnPropertyChanged after the reset to -1. Moving the notification below the lock check would also work, but the existing comment deliberately raises it first, and a second raise keeps that ordering. I also want the early return when the previous project has been deleted to guard only the unlock step. Right now a missing previous project skips taking the new lock entirely.

The existing test sets CurrentProjectId through an object initializer, so no handler can be attached in time. I'll build the application first, subscribe a handler that records CurrentProjectId on each raise, then assign the id. The test should pin down that the last raised value is -1. It should also keep the existing asserts: the property reads -1, CanceledLoadingFromStartPara is true, and the lock still belongs to OTHER-PC.